The cup menu never reflects the player's progress. Opening the Tournament menu from the main menu shows the nine cup slots exactly as the prefab left them. The names, team counts, prizes, won stamps and locks are not filled in from the game's tournament list, and the display does not update after a language change or after the tournament data changes. Winning a cup should open the next one, and the menu should show that. It should work the way the League menu already does, so players can see which cups they have won and which they can now play.

Right now the league half of this scene wiring does two things. It attaches LeaguePanel to the league menu and hooks the main menu's "Menu Buttons/League Button" to call LeagueInitializer, which refreshes the league slots. The tournament half only builds the "Cups" grid with a 300-wide UIGrid and the nine slots, starting at Tournament1, plus a Back button. Nothing attaches a TournamentPanel, nothing sets manager.tournamentPanel, and the Tournament Button gets no click handler. So the cup slots are never populated from MenuManager.tournamentList.

I'm going to mirror the league wiring exactly. I'll add TournamentPanel to hud.tournamentMenu and store it in manager.tournamentPanel. I'll find "Menu Buttons/Tournament Button" under the main menu, give it a UIButton, and route its click to TournamentInitializer through the same OnClick helper. The panel itself walks the grid children by index against tournamentList and fills in the label, the teams count, the prize, the stamp, the lock and the cup texture. It also subscribes to OnLanguageChange and OnTournamentChange in Start. I could have driven the refresh from the panel's own enable hook or from Slots. But keeping the same shape as the league path keeps the two menus consistent, and it makes clear who triggers the refresh. The panel must be created before the button is wired, because OnClick takes the panel instance. The header comment needs updating to name both buttons and both initializers.

On edge cases: the panel matches grid children to list entries by index. That assumes tournamentList has at least as many entries as the grid has slots, which probably holds because there are nine slots. Buttons that already have a UIButton would get a second one. The league button is already treated the same way, though, so it is probably fine. The unlock side lives in PrizePanel, which calls UnlockNextTournament after marking a cup won.

The test should choose a cup, play it through to the prize, go back, and reopen the Tournament menu. It should then check that the next slot's label equals the localized name of the next cup. It should also check that the next slot's Lock is gone only when the player became champion. To keep the chosen cup playable, the test should unlock it first.